The charts exchange test checks that an exchange spends contribution and that one beyond the remaining balance is refused. Nothing yet checks where the row's system button leads. After an exchange and a return to the list, that button should open the system the activity counts, which for this activity is the kacha system. Covering this guards the path players follow from the charts into the system they contribute through.

The test opens the charts with OpenCharts(150) and taps PersonalExchangeButton straight on the returned row, without keeping a reference to it. It then runs the exchange, checks that a second exchange is refused, checks that no CostWindow is left, and checks that the remaining contribution is 50 both in chartsService and on the Server record. I want to extend this same scenario instead of writing a new test, because the state after an exchange is exactly where a player returns to the list. So I keep the row in a local ChartsActivityObject to tap it again later.

Afterwards, any MessageWindow still open, probably from the refused exchange, could block input, so I confirm each one with GameSession.Confirm. Then I tap BackButton on ViewManager.Inst.CurrentView to get back to the list, tap ChangeSystemButton on the row, and assert with game.RunUntil, limit 1200, that CurrentView becomes a KachaSystem. Reusing the row assumes that going back shows the same list object and does not rebuild it. I still need to confirm that.